Several identifiers are misspelled: the public total-level constant on DataManager, a loop variable in AlphaCollector, and a cached stack-trace field in the analytics singleton. The constant is public and used from other classes, so its name should be spelled correctly everywhere without changing any behaviour.

The public constant on DataManager is spelled "globablTotalLevels". It is used in two classes. In DataManager it bounds the unlock of the next flat level index, so level currentLevelNormal + 1 is unlocked only while it stays under 24. In PersistentObjectData it sizes the unlockLevels and starsLevels arrays. I am renaming the constant to the correct spelling and changing all its uses together so the code still compiles. Its value and the strict less-than check stay as they are. Two other misspellings get the same treatment: the loop variable in AlphaCollector and prevExceptionStrackTrace in the analytics class.

These are renames only, so no logic changes. The compiler catches any missed reference to the constant. Serialization probably does not depend on the constant's name, but saved data keyed by field names is still worth a quick check. There is nothing new to test beyond confirming that the build succeeds and that level unlocking still stops at the last index.